Several data-sync paths in the global data model misbehave. Saving a household can send the wrong user's status flags. Updating a child character can still send the old career. Reloading user data can carry over kid records from the previous load. Item add purchases complete through the wrong handler. A failed garden-plot update leaves stale pending plots behind. Switching households disposes the old one while the scene still uses it. Writing the dream-quest index can also corrupt other status bits. The server and the client should always get correct, current data.

The dream-quest setter clears its bits with `Player.UserStatus & ~USER_STATUS_CURRENT_DREAMQUEST_MASK` and then ORs in `value << 4`. `UserStatus` is a long, but the complement is taken at the mask's own width. Depending on how the mask is declared, it can be zero-extended into the long, and then the high 32 status bits get wiped whenever a dream quest is set. Casting the mask to long before the `~` keeps every bit outside the mask as it was. I still want to check the mask's declaration to be sure of its type.

The user-data build has two ordering and ownership bugs. First, `bravebexUserObject.StatusFlags` reads `Player.UserStatus` while every other field comes from `i_houseHold.Player`. A household other than the current player's would be saved with the wrong flags, so it should read from `i_houseHold.Player` too. Second, `UpdateCharacter` calls `BuildCharacterInputObject` before it resets `CareerId` to -1 for a `ChildCharacter`. The payload is therefore built from the stale career. I need to build the input after that reset, not add a second fix-up on the built object.

There are also problems with shared state that lives between calls. In step 3 of the user-data result handling, kids are gathered into `_oldKids`, but the list is never re-created there. A second load appends onto the first, so I'll give it a fresh list just before the loop. In the garden-plot update callback, `_updateGardenPlotsCallbackPlots` is cleared only inside the success branch. An error leaves the old array in place for the next call to pick up. I'll clear it right after copying it into the local `plots`, so both branches leave it reset. The buy-and-add path subscribes `PurchaseItemCompletedEventHandler` even though it is adding an owned item. It should use `PurchaseItemAddCompletedEventHandler`. I still need to confirm that this handler exists and unsubscribes itself the way the plain one probably does, so handlers don't pile up.

The household switch disposes `houseHold` in an else branch before the HUD is hidden and before `ClearScene()` runs. Scene objects torn down by `ClearScene` can probably still reference that household, so disposing first risks touching freed state. I'll move the dispose to after `ClearScene()`. It stays conditional: it runs only when `homestead[0] != houseHold`, so the household that stays loaded is never disposed. I should check that this condition matches the case the old else branch covered.

Tests should cover these points. Setting the dream quest must leave the other bits of `UserStatus` untouched, including the high 32. Building user data for a non-current household must send that household's status. A child character that had a career must send -1. Two consecutive loads must not duplicate entries in `_oldKids`. A failed garden-plot update must leave `_updateGardenPlotsCallbackPlots` null. The add-item purchase must route to the add handler. Switching households must not touch the disposed household during `ClearScene`.